The exact word-wrap routine in WordWrap uses terse parameter names, `tM` and `test`. The neighbouring wrap overload names its text mesh `textMesh`, so the two read inconsistently and the signature says little about what each argument is for. Please give the parameters descriptive names that match the rest of the class, without changing how wrapping behaves, so the code is easier to read and maintain.

WrapTextExact takes the input string, a target TextMesh called `tM`, a collider to fit within, and an optional scratch TextMesh called `test`. If no scratch mesh is passed, it falls back to GUIController.me.wrapTestText. It then builds the result word by word. Each word is appended to the scratch mesh, and the scratch renderer's bounds width is checked against the collider's bounds width. When a line overflows, a newline is added and the line count goes up if the target already has content, and then the previous text goes into the target. The method returns that count. Nothing in the logic is wrong. The only problem is the names: `tM` is cryptic, and `test` does not say that it is a measuring mesh. The overload above already uses `textMesh`, so I am renaming to `textMesh` and `testText`. This matches the similar cleanups of `f`, `tempSlice` and `tempLevel` in the settings and world map screens.

The change is purely a rename inside the method body and its signature. The control flow, comparisons and return value all stay the same. One thing needs checking. C# callers that pass arguments by name, for example `test:` or `tM:`, would stop compiling, so I will search the project for such calls. Positional callers are unaffected. No new test is strictly needed. A check that the wrapped output and line count are the same as before for a sample string would confirm nothing changed.